The UI tests each work out the repository root on their own by climbing up from their assembly folder, and each keeps its own reflection code for calling non-public On… methods. This duplication is fragile and inconsistent. Every test class should use one shared way to find the root and to invoke such methods.

In Update, the update server stub is started from Path.GetFullPath(Path.Combine(exeOrdner, "../../../../../stubs/updateserver.sh")). Messung builds its own stubs path from its assembly location. The double-click test here reflects on GetType(Control) for OnDoubleClick by hand. Verlauf has its own Doppelklick helper, and Messung has a private Aufrufen. The Programm module already exposes Wurzel, which goes up the same five levels from the assembly folder. So I point the server start at Wurzel & "/stubs/updateserver.sh". I also move Aufrufen into Programm as a public routine and call it with the TextBox, "OnDoubleClick" and EventArgs.Empty.

One difference matters. The shared Aufrufen looks the method up on ziel.GetType() instead of Control. That probably still resolves, because GetMethod searches the hierarchy for an inherited protected instance method, but it is worth checking. exeOrdner may become unused here, and if so it should go. The tests themselves should behave exactly as before: the server must come up on the free port, and the double-click must hide tsmUpdateVerfügbar.